Two problems in the SDK wrapper need fixing. The discard-packets event handler can receive a sequence that reads the native packet array after the callback has returned, when that memory is no longer valid. Separately, both ping methods return 0 when no client exists, which looks like success. Handlers should receive data that stays valid, and ping without a client should report the same creation error the other calls report.

In the discard-packets callback, I currently pass the handler the result of IntPtrToX2MessageArray(packetIdArray, arraySize) directly. The existing comment says enumeration is deferred, so the native array is read only when the handler enumerates. That is fine only if the handler enumerates immediately. If it stores the sequence or enumerates it later or on another thread, it reads native memory that is probably only valid for the duration of this callback. Wrapping the result in a new List<X2Message> before invoking onDiscardPackets forces the read to happen inside the callback. The handler type stays IEnumerable<X2Message>, so subscribers need no change. A test should capture the sequence, return from the callback, and then check that enumerating it still yields the expected messages.

X2mbSdkPing and X2mbSdkPingRealBackend return 0 when clientPtr is IntPtr.Zero, which callers can't tell apart from a successful ping. I'll return -10000000 instead. The updated comment calls this the creation error code the other calls use. The native ping still ignores the handle. Tests should assert that value is returned without a client for both methods.